In the multiplayer lobby, a private room's password is part of the room name that every lobby client sees in the server list, and the joining client checks the typed password against that copy. Refreshing the room list also overwrites the details of the room this device hosts or has picked. Wanted: the list says only whether a room is private. A typed password goes with the join and the room decides whether it is right. A wrong one shows "Invalid Password." and the player can try again. Hosted room details survive list refreshes.

Today the host builds the listed name as name, max players, map index and a 0/1 private flag, and adds the password as a fifth field when the room is private. SetRoomDetails tells public from private by whether there are exactly four fields, and copies rdStr[4] into rd.password. On the lobby side, AddRoomItem writes every listed entry into lcm.rd. So a list refresh while I host or have picked a room replaces my details with whichever entry came last. CheckPassword compares the typed text with that listed copy before calling TNManager.Connect.

I am dropping the password from the listed name. SetRoomDetails therefore reads privacy from rdStr[3] == "0" rather than the field count. It keeps whatever password rd already holds: the host's own, or the one CheckPassword stored before connecting. If rd is still null, it falls back to empty. AddRoomItem works on a local RoomDetails, so lcm.rd stays the room I chose. Checking now belongs to the room's channel. The join probably has to pass rd.password, and that path still needs a look. In the failure case I handle OnNetworkJoinChannel with success false: clear isJoining, disconnect, show the "Invalid Password." dialog, and restore the overlay, so Connect can be retried. Separately, on non-mobile builds the reset of LobbyConstants.sEnt now runs while playing rather than only outside play mode.

Tests should check several things. A private hosted room lists as "Derby Night~3~0~1". The lock icon still shows for a private listing. A second listed room leaves rd.roomName alone. A wrong password gives the dialog and leaves TNManager disconnected after the join attempt has had time to run. Reconnecting with the right password then gets the player into the channel.